No test covers what happens when an outbound stock bill is sent to the external BPM workflow engine and the engine cannot be reached. We want a test showing that the handler passes the engine's connection failure back in its response and that the bill stays unsubmitted, with CheckStatus remaining 0. Without it, a regression could mark bills as submitted when the engine never received them.

StoreHouseLanLingBPMHandler, with Action=SendOutStockPBM-style action SendOutStockBPM, takes a bill ID (CID) plus house and user parameters and forwards the bill to the workflow engine. The engine's address comes from parameter 305020201016. In the test environment that address probably points at the local machine, where nothing listens. That makes it easy to check the refusal path deterministically: the web request should fail with a socket-level ConnectFailure, and the handler should report it rather than swallow it. The bill's CheckStatus must not move from 0. I'd rather test against this real unreachable address than stub the engine, because the handler probably builds its own request and has no seam for injection.

The test follows the existing helpers. It creates a material with NewMaterial, stocks one unit in with StockIn, and saves an outbound bill of type 9201 through OutStoreHouseBillEnterpriseDetail, asserting that Code is positive. It fetches that bill's ID with MAX(ID) for BusType 9201. It then begins a fake POST via SiteContext.Begin with form content type, sets Session UserID, and runs ProcessRequest directly. It asserts that ResponseJson contains "ConnectFailure" and that CheckStatus is still 0. No production code changes.